Tests that read saved data leak into each other. The save preference holds a cached copy across tests, so missions done in one test still show as done in the next one, even though prefs should start empty. Finding the game root from the test binary's location is also fragile. Each test should begin from truly clean saved data, and the root should be found reliably.

TestHost's reset clears objects, prefs and the static event hubs, and it clears GameServer.Configs. It leaves Preference's static `_data` cache alone. Code like MissionManager and BackendCredentialsManager reads and writes through Preference.GetString/SetString, so a cached save probably survives from one test into the next. The fix is to null `_data` by reflection, next to the event-hub clearing, so the next access reloads from the emptied prefs. I assume a null cache makes Preference load again; that still needs a check in Preference. A test should complete a mission, call Fresh, and find the mission not done.

FindRoot climbs up from AppContext.BaseDirectory looking for Game.csproj. If it never finds it, it falls back to a guess of five levels above the working directory. That breaks whenever the build output is placed somewhere else. Using [CallerFilePath] ties the root to where this source file sits, two directories up, and it does not depend on where the binaries run. This only holds while the file stays at that depth.